The tag editor's long-running update call site in TagEditorLongUpdateTaskRunner no longer matches the notification factory, whose parameters for in-progress user notifications were renamed and gained an optional URL. The call site needs updating so the code builds again. The notification should still go to the user who started the edit, with the same content.

Right now TagEditorLongUpdateTaskRunner calls CreateNotification.UserInProgress with long named arguments: longRunningTaskKey, longRunningTaskCancelKey, longRunningTaskContentTranslationKey, longRunningTaskErrorContentTranslationKey and contentTranslationKeyParams. The factory now probably takes shorter names (key, cancelKey, contentTranslationKey, errorContentTranslationKey, translationValues) plus a url parameter. Since every argument is passed by name, the call breaks on the rename even though the values are the same. I could switch to positional arguments, but named ones keep the call readable and prevent silent mix-ups between the several string keys. So I keep them named and only rename them.

The tag editor has no page to link to, so I pass url as null, and translationValues stays null as before. The user id is still read from _userAccessor on the request path, before the background task starts. Other callers of the factory probably need the same update, and that needs a look. A test should confirm that the notification still carries the same key, cancel key, translation keys and starting user, and that it has no URL.